The report title override names its label variable `xlb`, which says nothing about what it holds and makes the title-swapping code hard to read. Rename it to match the control it refers to, without changing how the CashBook and BankJournal titles are applied.

Right now the code loads the layout into an XtraReport and looks up the "lblTitle" control as an XRLabel. It stores the result in `xlb`, then sets the text to "Registru de casă" when the url contains "CashBook" and to "Jurnal de bancă" when it contains "BankJournal". The name `xlb` is opaque. Naming the local `lblTitle`, the same as the control id it is found by, makes the intent obvious. I'm keeping the two separate `if` checks rather than merging them into an else-if. The comment documents that a url containing both names ends up with the BankJournal title, and an else-if would quietly change that.

This is purely a rename, so the null checks and the order of assignments stay exactly as they are. A related cleanup in another file renames `userClaim` to `userObj` and drops the unused `idWithQueryString`. A test only needs to confirm the titles come out the same, including the case where the url contains both names.